The purchase screen's tests only cover entering one bill and saving it. Most of what staff do on this screen is untested: reopening a saved bill to change or delete it, the errors shown for an incomplete bill, Purchase DC entries, inter-state (IGST) suppliers, printing the bill and barcode labels, and whether stock just bought can actually be sold. A regression in any of these would go unnoticed and would corrupt stock or the books. I want tests that drive the screen the way a user does and check what ends up in the database and on the form.

Right now the purchase tests open `frmPurchaseMaincs` through a helper that takes a `transactionType` argument defaulting to "Purchase", enter a two-line bill and save it with Ctrl+S, declining the barcode offer. The save test stops once it sees that the form is ready for bill 2 with an empty grid. Nothing reopens a bill, and nothing covers update, delete, validation, DC, IGST or printing.

I'll drive everything through the screen's own entry points, the same way the existing save does: Ctrl+F on `frmPurchaseMaincs_KeyDown` to reopen, `button10_Click` to delete, `button9_Click` to print, and the grid's `searchGrid_CellContentClick` on `Column14` to remove a line. I could call the database routines directly, but then the dialogs, confirmation prompts and form state that users depend on would go untested. For reopening I'll answer the `frmViewTr` register by selecting its first row and double-clicking it, which should give the newest bill. Any other dialog gets the default answer. Removing a line and reopening a bill each deserve a small helper because several tests use them.

The edge cases that matter most are the ones that would damage data. An update must replace the bill rather than add a second one. After reopening bill 1, removing the second line and adding a belt, I expect exactly one transaction, the two surviving lines in `tb_trPerticular`, and stock quantities of 10, 0 and 4. That means the removed lot stays in `tb_Stocks` with quantity zero, and the new lot takes sub-stock 3. I also expect two summary rows and the button to read "Save" again. Delete must be refused while any item of the purchase has been sold. Once nothing is sold, delete must empty the transaction, line, summary, ledger, tax and payment-mode tables, bring stock to zero and hide the delete button. Validation must stop a save with no supplier, and a save with no lines, and write nothing in either case. An add without a quantity must be refused and leave the grid empty.

A Purchase DC needs its own form instance with `transactionType` set, so the open helper no longer takes that parameter. The DC test builds the form with an object initializer, after a normal purchase has been saved. It then checks that the DC gets transaction id 2 but its own number 1, is stored "Pending" with the right total, and reopens with its single line. For IGST I tick `checkBox3` and expect the whole GST on the IGST columns, "IGST" in the summary, and the tax debited to account 11. The end of the main save test should also sell lot 1/1 on `frmSalesMain` and see `sellOut` become 1. That proves purchased stock is usable.

Printing is the awkward part. The bill print and the labels read logo and QR paths from `tb_companyinfo`, so I'll write a small bitmap to disk and point both columns at it. To count output I'll ask `lpstat` for jobs on the PDF queue before and after. That ties the test to a CUPS printer named PDF on the test machine, which still needs a look. `fmStockLabel` is modal, so its print button has to be invoked through `BeginInvoke`, with any exception captured and asserted null afterwards. I'll expect two jobs for the labels and one more for the reprinted bill.

Two smaller things. `ChooseSupplier` should focus `textBox1` before typing, since the supplier list probably only appears while that box has focus. And clicking `label5` should open `frmTestDT`, whose grid holds the screen's line table. I'll also add the `System.Collections.Generic`, `Diagnostics`, `Drawing` and `IO` usings, and shorten the `List<string>` return type.